The error dialog still reaches the dialog manager through the hub's old lowercase `dialogManager` member and hides the retry-connection dialog with the old `Hide(type, flag)` call. The dialog manager access is being unified under the hub's `DialogManager` property, with activation going through `SetDialogActive`, and other dialogs are already moving to it. The error dialog needs to use the same entry point so it keeps building and behaving as before. Opening or closing it must still switch the retry-connection dialog exactly as it does today.

Today `Show` opens `ERROR_DIALOG` through `ObjectManagerHub.Instance.dialogManager.ShowDialog` and puts the message on its `ErrorDialog` component. Then, if `RETRY_CONNECTION` is open, it calls `Hide(RETRY_CONNECTION, false)`. `OnClose` does the same check and calls `Hide(RETRY_CONNECTION, true)`, then clears the object's dialog via `OpenDialogForObject(string.Empty)`. The hub now exposes its manager as `DialogManager`, and visibility is set through `SetDialogActive(type, active)`. This file is one of the call sites still using the old names.

I am mapping each call by meaning, not by copying the flag. The old flag meant "hidden", so `Hide(type, true)` becomes `SetDialogActive(type, false)` and `Hide(type, false)` becomes `SetDialogActive(type, true)`. Passing the boolean straight through would flip the retry dialog's behaviour in both places, so this inversion is the one spot that needs care. I keep the `IsDialogOpen` guard around both calls so a retry dialog that isn't open is never touched. I also leave the `ShowDialog` arguments alone. The comment inside `OnClose` still talks in terms of the old flag, so its wording needs a look. The `Common.Game` import is probably only there for the old member, so I drop it, but that needs a compile check.

A test should show an error while a retry-connection dialog is open and check that the retry dialog ends up active, then close the error dialog and check that it ends up inactive. With no retry dialog open, neither path should touch it. It should also check that the message text reaches the `ErrorDialog` component.